In the annotation code, several internal helpers have names that misdescribe what they do. ReduceDatabase rewrites the default appearance string and font resources. PublishFunction checks icon and stamp names, and CloneBuilder builds an overlay stream. Readers get misled, so each needs a name that states its purpose, with behaviour unchanged.

In this file the Font and TextColor setters both call ReduceDatabase(font, colour) and then RefreshAppearance. That private method builds the DA string from the font and fill colour and writes it into AttachOutline under PdfNames.DA. Its summary says it replaces the whole /Font dictionary in DR. "ReduceDatabase" says none of this, and the DA string is what callers depend on, since TextColor is read back by parsing DA. So I am renaming it UpdateDefaultAppearance. I am keeping it one method and not splitting the DA and DR work, because both setters need both steps together.

This is a rename only. The arguments, the call order and the RefreshAppearance follow-up all stay as they are. The same cleanup covers PublishFunction, which becomes IsStandardName in the text and rubber-stamp name classes along with its callers, and CloneBuilder, which becomes CreateOverlayAppearance, including its uses in redaction. An odd local name in the stamp code is also fixed. Any other callers of these names still need a check so the build stays clean. Existing tests for setting Font and TextColor, such as checking that DA round-trips through TextColor, should still pass unchanged.